When the SMTP configuration section is loaded from the application's configuration file, the source file name is lost. The configuration object that callers get back has an empty FileName, even though the owning configuration document knows the file. Callers need that path, for example to locate or report on the settings file.

The section handler checks whether the node's OwnerDocument is a System.Configuration.ConfigXmlDocument. If it is, it assigns doc.Filename to FileName. That FileName belongs to the handler itself, not to the object it returns. It then builds a fresh SmtpConfiguration from section.OuterXml and returns it, so the returned configuration never gets the file name. The fix is to construct the SmtpConfiguration first, assign doc.Filename to that object's FileName, and then return it. This probably relies on FileName being a settable member of SmtpConfiguration, which I still need to confirm or add.

When the owner document is some other type, FileName should stay empty, as the existing comment says. The constructor runs the xml walker, so anything it does with FileName during parsing happens before the name is set. I need to check that nothing there depends on it. A test should load the section through a ConfigXmlDocument and assert that the returned configuration carries the file name. A second test should use a plain XmlDocument and assert that FileName is empty.